When the desktop has no child whose display name matches the expected "My Computer" name, building the local disk list or refreshing the My Computer node passes an empty pointer into COM marshaling. It should quietly skip adding drives in that case and not fail.

Both _GetLocalDiskList and RefreshMyComputerNode start by resolving the My Computer PIDL through _GetISellFolder(m_myComputerName), which matches desktop children by display name. The existing comment already admits that when nothing matches, IntPtr.Zero comes back and goes straight into Marshal.GetObjectForIUnknown and the IShellFolder cast. That probably throws instead of yielding a usable folder. It can happen whenever the display name differs from what m_myComputerName holds, for example on a localized or customized system.

The simplest fix is an early return right after the lookup in both methods when the pointer is zero. The tree then just shows no drives under that node. I'd rather do that than wrap the marshaling in try/catch, because the zero pointer is a known, expected outcome and not an exception. I'll update the comment in _GetLocalDiskList to match. A test should feed a name that matches no desktop child and check that both methods return without throwing and add no child nodes.